Several gameplay scripts have built up clutter that makes them harder to read and maintain. Panel functions, panel settings and panel connection data each re-alias common engine types such as Vector3, Transform and GameObject, even though the whole engine namespace is already imported. There are also needless numeric casts, a misspelled public method for making a block horizontal, an oddly named local variable, and a temporary variable that only duplicates a field. I want these scripts tidied without changing any behaviour, so they compile to the same runtime results and are easier to work in.

The panel functions script imports `using UnityEngine;` and then re-aliases a long list of types from that same namespace: Material, Transform, ParticleSystem, Vector2, Vector3, Gradient, Color, WaitForSeconds, Coroutine, GameObject, SpriteRenderer, AudioSource, RaycastHit2D, LayerMask and Application. SortingGroup is aliased too, but UnityEngine.Rendering is already imported. These aliases resolve to exactly what the plain imports give, so they are noise. The raycasts and gizmo lines also cast `panelHeight` to float each time it is passed as a distance or multiplied into `-transform.up`.

I can't drop every alias. Light2D points into UnityEngine.Experimental.Rendering.Universal, and this file doesn't import that namespace. IEnumerator comes from System.Collections and UnityEvent from UnityEngine.Events, and neither of those is imported here. ColorOverLifetimeModule is a nested type, so a plain import wouldn't bring it into scope. I keep those four and remove only the ones the existing `using` lines already cover. The file also imports System.Reflection, UnityEngine.UI and UnityEngine.Experimental.Rendering. If any of those defined one of the removed short names, an alias would have been doing real work by resolving the clash. As far as I know they don't, but the compiler is the real check.

The `(float)panelHeight` casts do nothing useful. `panelHeight` is probably already a float. Even if it were an integer, C# would widen it implicitly for the `distance` parameter of `Physics2D.Raycast` and for Vector3 scaling. So the casts can go from the three raycasts in the ray-check block and from the three `Gizmos.DrawLine` calls. `panelWidth / 2f` already forces float division, so I leave it alone. The conveyor belt cap positions follow the same pattern: `beltSize / 2f` promotes without the cast.

The same cleanup applies in the other files. PanelConnectionData and PanelSettings have the same redundant aliases. In blockFunctions, `makeBlockHorizonta` becomes `makeBlockHorizontal`, and the `sparse` shape module becomes `sparkle` to match `sparklePS`. The rename is the risky part. The method is public, so a UnityEvent or an inspector-wired button may reference it by its string name, and that would break silently. I need to search scenes and prefabs for the old name, along with any callers outside the block's own setup path. The trajectory script's `as GameObject` is redundant because the generic Instantiate already returns the prefab's type. In MagnetConnection, `tempCurrentPanelData` is assigned straight into `currentPanelData`, so I use the field directly. `localMagnetPos` is already a Vector2, so it can be assigned to `transform.localPosition` without rebuilding a new Vector2.

The goal is no change in behaviour, so there isn't much new to test. The project has to compile with no ambiguous-reference errors now that the aliases are gone. A play-mode check should confirm that panel field blocking still triggers only when the left, right and middle rays all hit, and that the gizmo lines are still drawn the same length. I also want a check that horizontal blocks still initialise through the renamed method, and that magnets connecting to a panel still get the same position, rotation, steal and platform handling.